The Draw21 scoring test covers face, tiger, planned-rank, multiplier and inner-calm bonuses, but not three other modifiers. These are the bonus for two cards with the same point value in different suits, the pearl-treasure bonus for three cards of the same rank, and the flat bonus for a four-card hand. A regression in any of them would go unnoticed. The test should pin down what each of these pays, so a broken payout shows up as a failing test.

The scoring test uses a helper, Score(modifiers, actions, predicate). It plays hands with the given modifiers and action string, such as "HH", until the predicate picks a hand, then returns the payout. I add three cases to the existing list.

The first covers SamePointDifferentSuitBonus. The predicate wants two cards totalling 20 whose SpriteIndex differs in both rank (mod 13) and suit (div 13). That means two different ten-valued cards in two different suits, and I expect the score to be 40. The second covers PearlTreasureBonus. It needs three cards of the same rank with PointTotal below 21, and I expect exactly twice the unmodified score for the same hand. The third covers FourCardBonus. MaxHandCards is 4 and the hand has four cards under 21, and I expect the plain score plus 5.

I compare against the baseline score wherever I can, rather than hard-coding a number, as the PlannedRankBonus case already does. That keeps the test independent of base payouts. For the tens case I write 40 directly, to match the fixed face-card values nearby.

One edge case: a predicate that is too strict could make Score search for a long time. Same-rank triples are rare, so I should check that the helper's seed search ends in reasonable time. Draw21Session no longer falls back to default modifiers when given null, so every case here passes an explicit Draw21Modifiers. Hit also no longer checks whether the deck is empty, but a four-card cap never comes close to emptying it.